When a child that is not a registered popup is added to the popup container after the popups, sorting does not keep all popups on top. The unregistered child ends up between popups. Every registered popup should sit above all unregistered children, in layer-then-order sequence.

Sort first drops destroyed items and items no longer under _container, counting the survivors in notChangeCount. It then places each popup at startIndex = childCount − notChangeCount and increments the index. This assumes the unregistered children already fill the lower slots. That assumption fails when an unregistered child sits above a popup. Each SetSiblingIndex shifts the children around it, so the unregistered child gets pushed up among the popups instead of below them. With bg, d2, d1, d1b, w, top, the result is probably bg, d2, d1, d1b, top, w rather than bg, top, d2, d1, d1b, w.

A simpler approach is to move each popup, in sorted order, to the last sibling slot (childCount − 1). After the final move, the popups occupy the top slots in sequence, and whatever was above them ends up below, whatever the starting order. This removes the need for the survivor count. The backwards cleanup loop stays as it is. The comment also needs updating to explain this. A test should register popups, add an unregistered child after them, sort, and assert the child lands just below the first popup while the popup order stays unchanged.